The interface-type classes that give native callers an IID and vtable for the shell automation interfaces are labelled after the wrong interfaces. The class named for folder items hands out the Folder vtable, the one named for folder item hands out something else, and the one named for shell windows actually serves IShellDispatch2. The static vtable on IFolderItemAutomation is also declared with a generic extra-interface struct rather than a layout specific to FolderItem. Each type should be named for, and typed as, the interface it really describes. Otherwise anyone wiring up QueryInterface tables by name can pair an IID with the wrong slots.

Each of these classes implements IIUnknownInterfaceType. It exposes an Iid and a ManagedVirtualMethodTable built from Unsafe.AsPointer over a static Vtable field. The doc comments insist that the IID and the vtable must describe the same interface. The names, though, do not match their contents. FolderItemsInterfaceType points at IFolderAutomation.Vtable. ShellWindowsInterfaceType points at IShellDispatch2Abi.Vtable. The class currently called FolderItemInterfaceType is probably the one that serves folder items. On top of that, IFolderItemAutomation.Vtable is typed as ExtraComInterfaceVtable, a name that says nothing about the FolderItem slot layout.

I am going to rename rather than repoint the bodies, because the bodies already match each other. Each IID and vtable pair looks internally consistent, so it is only the labels that lie. Changing what each class returns would risk breaking a pairing that is currently correct. The Vtable field gets its own FolderItem-specific struct type. I need to confirm that struct exists with the correct slot order, including the placeholder slots that the interface mentions. It also has to keep the FixedAddressValueType attribute, since the pointer from AsPointer depends on the field staying pinned.

The risky part is that the renames form a chain. FolderItemsInterfaceType is both retired as a name for the Folder type and reused for a different class. Any existing reference to FolderItemsInterfaceType, such as ComInterfaceEntry tables or the code that builds the COM wrappers' interface lists, will still compile after the rename. It will just quietly bind to a different interface. So I have to walk every use of FolderItemInterfaceType, FolderItemsInterfaceType and ShellWindowsInterfaceType in the other files and retarget each one by what it means. Following the old spelling is not enough. I also need to check whether anything should still serve a real ShellWindows interface once that name is gone.

A test should take each interface type and check two things. First, that its Iid equals the IID of the interface whose vtable it exposes. Second, that a native QueryInterface for each IID returns a pointer whose slots dispatch to the expected managed methods, for Folder, FolderItems, FolderItem and IShellDispatch2.